Clean up the player spawn code, where the Instantiate calls for the player prefab carry casts that are no longer needed. They add noise and analyzer warnings. The wanted outcome is the same spawn behaviour with simpler code, matching the cleanup done across the other scripts.

Both spawn paths create the player by calling Instantiate with playerPrefab, a position v_center and Quaternion.identity, then cast the result to GameObject. That covers the tutorial branch and the randomised position branch. Unity's generic Instantiate overload returns the same type as the object passed in. If playerPrefab is declared as a GameObject, which I still need to check, the cast does nothing. Dropping it lets `var player` infer GameObject directly. The other scripts get the same treatment: the projectile, equipment and pooling code lose their redundant casts on Instantiate.

The one real risk is the type of the playerPrefab field. If it were typed as a plain Object, removing the cast would make the later player.GetComponent<PlayerManager>() call fail to compile. So I confirm the declaration rather than change it. Runtime behaviour should stay identical. A check should pin down that both branches still compile and spawn a player with a PlayerManager attached. The tutorial branch should still get playerCamera assigned, and the other branch should still get WeaponChange applied.